When the database query behind this form's list of additional items fails, the user sees the error message and then the form crashes with a NullReferenceException. If the query fails, the form should stay open with an empty list or unchanged defaults instead.

Three places in this form fill `dtTuika` from a query inside a try block and then check `dtTuika.Rows.Count > 0`. If the query throws, the catch shows a message, but `dtTuika` is still null. The count check then dereferences null and throws a second time, and the existing comment already says so. The two list-loading paths and the lookup that sets `ID` and `strDisplay` all follow this pattern. I add a null check before the count in each, so a failed query behaves like an empty result: the list stays empty, or the lookup keeps its defaults.

The comment in the lookup path notes that an empty result leaves `ID` as "", and a later DBUpdate would then target id "". This change does not touch that, and it probably still needs a look. A test should make the query throw and check that no exception comes after the message.